In the decrypt routine, the byte array that ends up holding the plaintext is called `encrypted`. That name says the opposite of what the variable holds, and it makes the method harder to read and review. It should be named for the decrypted content, with behaviour unchanged.

Right now the method derives a key with `GenerateKey` from `components.Salt` and `keyPass`, and starts with an empty byte array named `encrypted`. It then switches on `aesMode`. The CTR case runs the ciphertext through `EncryptAesCtrLittleEndianNoPadding`, and the CBC case runs it through `DecryptAesCbcPkcs7`. The array is then decoded as UTF-8. Both branches produce plaintext, so I'm renaming the local to `decrypted`. It is purely local, so no callers need touching.

I considered also renaming the CTR helper, because its "Encrypt" name looks odd inside a decrypt path. I'm leaving it alone. The existing comment says the encryptor uses the same routine, so it is shared, and renaming it would reach beyond this method. The empty-array initialiser and the switch's handling of other `aesMode` values stay exactly as they are. This is only a rename, alongside similar naming cleanups elsewhere. Existing CTR and CBC decryption tests should pass untouched. A round-trip check for each mode would confirm that nothing shifted.